The step definitions in the reservations code are hard to read and maintain because several members they depend on have short, meaningless names. A property is tied to a switch property through a field called `ejg` and a method `d`. The file version is read with `L()`. An exit is taken with `A`. Readers need comments to follow even simple steps such as Set Network. I want these members to carry descriptive names wherever the steps use them, and the step base types referenced unambiguously, while step behaviour and file loading stay exactly the same.

Set Network currently makes its EntityObject property depend on the entity type switch. It casts to PropertyDefinition, assigns the switch to `ejg`, and calls `d(2d)` so the object reference applies only when the switch equals 2. On load, `LoadOldDefaultValuesForLoadFrom` checks `context.L() < 53`, and `GetPropertyForLoad` redirects "ObjectType" to the entity type when `context.L() < 78`. `Execute` finishes by calling `PrimaryExit.A(token, false)`. Nothing here is broken. The names simply say nothing about their purpose.

The fix is a rename at the definitions, with every caller updated to match. The switch link becomes a named switch property plus a method that sets the switch value. The read context gets a method that returns the file version. The exit's method becomes `Execute`. Set Node, Arrive and UnPark use the same pattern, so they have to move together with this file, along with any other step I find in the project. UnPark also calls an allowed-values setter on an enum property under a one-letter name, and I'm renaming that as well. The base types SingletonStepDefinition, SeededDefinitionBase and TokenRunSpace2 are now written with a `Definitions.` qualifier. UnPark previously reached them through `Resources2`.

I'm qualifying each reference rather than adding a `using Definitions` directive because a blanket using could clash with same-named types that the existing usings already bring in. Set Node's single alias for ItemSelectionValue hints at this problem, and the qualifier keeps each reference explicit. I still need to check that no other type named TokenRunSpace2 or ElementPropertyInstance resolves first in these namespaces.

The risk is an accidental behaviour change hidden inside a rename. The thresholds 53 and 78, the switch value 2 and the `false` argument to the exit must stay exactly as they are. Tests should cover these cases:
- Loading a file below version 53 should still default the new network to the entity's current one.
- A pre-78 file using "ObjectType" should still load into the entity type.
- EntityObject should apply only when the entity type switch is 2.
- `Execute` should reach the primary exit whether or not an entity resolves.